The random-string generator's single-byte buffer is named `uintBuffer`, but it is a `byte[]` of length one. That misleads anyone reading the character-selection loop. The name should say what the buffer actually holds. Behaviour must stay exactly the same.

The loop runs from 1 to 25. Each time, it fills a one-element byte array from `rngCsp.GetBytes`. It retries while the byte is greater than the length of the combined uppercase, digit and lowercase alphabet minus one. It then indexes that alphabet's char array with the accepted byte and appends the character to `x`. The array is called `uintBuffer`, which suggests a four-byte unsigned integer. A reader might then assume the range check or the indexing works on a wider value than it does.

I am only renaming it to `byteBuffer` in its declaration, in the `GetBytes` call, in the `while` condition, and in the indexing expression. The variable is local to the loop body, so nothing outside it needs to change. I am deliberately leaving the retry condition, the 25-iteration count and the alphabet string as they are. A test only needs to confirm that the output is still 25 characters long and that every character comes from that alphabet.